Loading the player's crafted cards fails as soon as the collection holds a card with no stats, such as a spell. A crafted spell should load like any other card, just without an attack value, so that deck building with spells in the collection works.

For each crafted card, the loading loop in CardRepository copies the card type and then takes `card.stats[0]` as attack. It writes the crafted attack into both `originalValue` and `baseValue` with no check, and the existing comment already admits that a card with no stats would fail there. Life is different: it is written only inside a `card.stats.Count > 1` guard. A spell has no stats, so indexing the first stat probably throws and cuts the load short for everything after it.

The fix is to give attack the same kind of guard life already has, `card.stats.Count > 0`, so a stat-less card keeps none and its crafted attack is ignored. I don't want to add a placeholder stat, because that would give spells an attack they don't have. The deck builder test fixture should include a crafted spell, such as id 5 with 0/0, and the scene should open without exceptions.